The attachment renderer still reads a batch of string values from fields on PdfBook and PdOperators. These include the icon names for each attachment subtype, the embedded file names for the Fods and Xfd suffixes, the prefixes on the XFDF/XML load error messages, the separators in the debug dump, and the values used in the source-prefix and runtime-property check. Those holder classes are being trimmed so they carry only what belongs to them, and other renderers are already moving off misplaced constants. The renderer should stop depending on those fields while behaving exactly as it does today.

Today the renderer picks its icon from the subtype. It sets 40x40 with PdfBook.PG or PdfBook.PB, 20x44 with PdfBook.PH for thumbnails, which alone may be resized by ApplySizeAttributes, and 30x40 with PdfBook.PC. The final fallback also uses 40x40 with PdfBook.PG. Embedded file names come from PdfBook.PD and PdfBook.PE when the subtype ends with PdOperators.CFods or PdOperators.CXfd. The three catch blocks in the XFDF loading path build their message from PdOperators.Ez or PdOperators.Zz, depending on isXfdfData, followed by AttachmentTags.sampleModifiedXfdf. The draw path skips on the source/NK/CF/W condition. The dump line uses PdOperators.Ba and PdOperators.BQ as separators.

The problem is the coupling. These are plain string values that the renderer borrows from two holder classes, and the work across the renderers is to stop leaning on holders for values that do not belong there. ImageRenderer, the select renderer and the table dump methods are moving off CSSName entries in the same way. Once every consumer of a field is gone, that field can be dropped from its holder.

The other renderers switch to HtmlConstants or to inline literals. I don't want to do that here. Several of these values are unclear to me by name, and spreading them as literals would scatter them with no single owner. Routing every one of them through accessor methods on baa.bgq keeps them in one place and lets the holders shed the fields. I still need to confirm that each of PG, PB, PH, PC, PD, PE, Ez, Zz, NK, CF, W, Ba and BQ exists there. Each must return exactly the string the old field held, or icons, file names, messages and dumps will quietly change. PdOperators.CFods and PdOperators.CXfd stay where they are, since the suffix checks are not part of this move.

The source check needs care. The expression relies on && binding tighter than ||, so a null source or (missing NK prefix and W property equal to CF) skips drawing. Swapping fields for calls must not change that grouping, and only the null case should still log WR0013. Method calls mean the W and CF lookups are evaluated as calls, but that is harmless only if the accessors have no side effects and are cheap. That is probably true, but it still needs a look. The ternary in the catch blocks likewise has to keep choosing Ez for XFDF data and Zz otherwise.

Beyond this file, any other callers of the PdfBook and PdOperators fields need to be found before those fields are removed. Removing them is a separate step. Here I only migrate the renderer and leave the holders' contents to be reviewed once nothing else references them.

A test should pin down the icon name and default size for each subtype, including the unknown-subtype fallback to PG at 40x40. It should also check that thumbnail w/h attributes still override the 20x44 default and that values of 0 or less are ignored. It should assert the embedded file names for the Fods and Xfd suffixes and the exception message prefix for both values of isXfdfData. It should compare the dump output string to the current output. Finally, the skip condition needs three cases: a null source (logged), a source without the prefix while W equals CF (skipped silently), and a source without the prefix while W differs (drawn).